Every time the connection detail pane refreshes, it opens a Process object for the selected connection's PID and never disposes it. The connection list does the same thing when it looks up process names. Handles build up as the view refreshes. Each Process should be released once it has been used.

Right now the detail handler declares `Process process = null` inside the try block and fills it from the connection's PID through GetProcessById, which may throw if the process has exited. It then reads details from it to build the pane. Nothing disposes it, so every refresh leaks a handle. Because the pane is rebuilt on each refresh, the leak grows steadily. To fix it I move the declaration above the outer try and dispose it in the existing finally block, guarded by a null check. That covers the cases where GetProcessById fails or something throws later. I don't wrap it in a using here because the variable is assigned inside a nested try that swallows lookup failures, and it is used across a large block.

In the connection list code, the process name lookup also gets a using around GetProcessById. Its catch still sets ProcName to an empty string on failure. A test should check that handle counts stay flat over repeated refreshes, and that a PID that has exited still shows the pane without errors.